Callers using the shared object extensions keep writing the same boilerplate in two places. One is configuring an object inline and then passing it on. The other is checking whether two sequences hold the same items regardless of order. Both should be one-call operations so the fractionation and camera-context code stays readable and consistent.

Today the extension class gives me `As` and `Supports`, but nothing for "mutate and return". So building something like a varidistant fractionation, which needs its frame ranges filled before being handed to the camera context, forces a temporary variable and several statements. A generic `Set<T>(this T, Action<T>)` runs the action and returns the same instance. I keep it unconstrained so it works on value types too. The catch is that for structs the action only changes a copy, which is probably harmless because callers here pass reference types. For comparing collections, `SequenceEqual` is the obvious candidate, but it is order-sensitive, and I want multiset equality.

The comparison treats two nulls as equal and one null as unequal. It materialises both sides with `ToList` so lazy sequences are enumerated once. It compares counts first, then checks that every element of the left occurs the same number of times on each side, using `Equals` so null items are fine. That is quadratic, which is acceptable for the small collections involved, and it avoids a dictionary that would choke on null keys. Tests should pin down the following: reordered equal lists give true; duplicates with different multiplicities, such as [1,1,2] against [1,2,2], give false; null against empty gives false; null against null gives true; and `Set` returns the same instance after applying the change.